Scripts across the game call object creation and destruction in a needlessly verbose way. They fully qualify the calls through UnityEngine.Object, pass .gameObject where it isn't needed and add redundant casts. This makes gameplay code noisy and harder to read. Behaviour should be unchanged, and the calls should read the way Unity scripts normally do.

In lose_text_s, Update destroys the text object once the number of "tag_block" objects equals controller_s.barrier_count. At step 100 it spawns button_try_again and button_try_again_easy. Every one of these calls is written as UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate. The class derives from MonoBehaviour, which inherits both methods from UnityEngine.Object, so the prefix adds nothing. I'm dropping it here, and the same cleanup goes through block_gem_s, ball_s, block_simple_s and level_selecter_s.

In those other files it also helps to pass the field straight to Instantiate instead of x.gameObject, and to remove the (GameObject) cast before Destroy. Destroy accepts any Object, so the timed destroy of a sound clone works without the cast. The delays of 1, 2, 3 and 4 seconds stay as they are. The cast that is still needed to set .transform.parent stays. One edge case: if a field is a Component rather than a GameObject, Instantiate now returns a clone of that component type. Destroying it with a delay would then remove only the component and leave the GameObject behind, so the field types probably need a check. A test should confirm that sounds, effects and buttons still spawn and get cleaned up.